While choosing a target for an affordance such as Transfer, objects that are not valid targets can still be pointed at and selected. For example, pointing at the whisk mid-transfer is not ignored. Ineligible objects should be unselectable until the selection finishes, then become selectable again.

Right now the loader adds each RayInteractable to the mesh collider's own GameObject, which is usually a child of robotObject. The affordance code, such as BakeButton, disables ineligible objects with x.GetComponent<RayInteractable>() on the top-level object. That lookup finds nothing, so the disable silently does nothing. In BakeButton the disabling else is also attached to the wrong if, so even a correct lookup would run under the wrong condition. I'll put the interactable on robotObject in both loader paths and keep its surface pointing at the child's ColliderSurface. That way a root-level lookup and toggle reach it, and I don't have to make every caller search children. I'll also move BakeButton's else inside its inner check.

Commands.Point has to match. It should use GetComponents on the target instead of GetComponentsInChildren, or it could pick up interactables that belong to nested objects. If an object has several mesh colliders, robotObject now gets several RayInteractables. A single GetComponent disables only one of them, so that code probably still needs a look. The test should point at the whisk during a transfer and check that exactly one to-transfer is logged. After that, pointing at the whisk should open the menu again.